Binding an edit form to a data object crashes when any public field or property is still null; it should show that textbox blank instead. The helper that returns the component as T also fails unless T is exactly its own type, even for base types it can be cast to.

Today the textbox-filling loop calls ToString() on each field value from GetValue and each property value from GetValue. Any null member, such as an unset doi string, therefore throws and the form never finishes binding. Convert.ToString returns "" for null and gives the same text as before for non-null values, so I use it in both the field and the property loops. The sibling data file has the same loops and gets the same fix. Its comment should then say a null shows as "".

The cast helper ends with Convert.ChangeType(this, typeof(T)). When T is exactly the runtime type, that returns the object unchanged. Otherwise a component that is not IConvertible throws InvalidCastException, even when T is a base class or interface. A plain reference cast through object works for any T this object really is. The cast to object is needed because T is unconstrained. The sibling file's helper gets the same fix. A test should bind a data object with a null string field and assert that its textbox reads "".